When an extension-axis homing or relative move is cancelled, the code can still act as if the motion finished. It zeroes the command position or updates position and distance anyway. Marking can also keep a transformed copy of an old shape when no shape is available now. Cancelled motion should leave position state untouched, and a missing shape should leave no stale copy behind.

In the homing path, after HomeAxisAsync, the code awaits WaitForPositionAsync(ct) and then calls _motionCard.ResetCommandPosition(). The comment there says the zeroing should happen only once the wait confirms the axis is in position. In the relative-move path, the comment says position and distance change only after motion finishes, and a cancel should not update them. Whether WaitForPositionAsync always throws on cancellation still needs checking. If it returns early when ct is signalled, we zero the position or record a move that never completed. I'm adding ct.ThrowIfCancellationRequested() right after each wait. That keeps the fix local and doesn't depend on how the wait loop behaves, and the existing cancel/failure handling then runs.

Separately, when GetShapeToMark() returns null, we return early, but _clonedShape still holds the previous clone. Later code could use it with a stale transform, so I clear it before returning.

Tests should cancel during each wait and check that the command position is not reset and position and distance stay unchanged. Another test should check that _clonedShape ends up null when no shape is provided.